The SQLite tests don't cover two data-layer behaviours we rely on. First, a BaseObject keyed by several writable columns should save and then update in place through Save, without duplicating rows. Second, work done on a transaction the caller passes in must be committed or rolled back only by the caller. A multi-statement raw query that fails partway must leave nothing behind.

The SQLite suite covers keyless and single-key objects but nothing keyed by two writable columns. Such a row has no identity column, so Save has to decide between insert and update from the key values alone. A second Save that inserts again would either hit the primary key or, with a looser schema, leave two rows. I'm adding a Membership table with a composite key on PersonId and TeamId, plus a matching model in the shared test types. The test saves a membership once, changes Role, saves again, and asserts a single row holding "captain" with the right TeamId.

For transactions, I open a connection with GetConnection and begin my own transaction. Inside it I run SaveObjectList and UpdateObject, then roll back. The person names must come back unchanged as the four seeded ones. If either call quietly committed or opened its own transaction, a new or renamed person would survive. The other half runs ExecuteRawQuery with two inserts whose second one reuses Team Id 1. It must throw, and the Team count must stay at the seeded two, so the first insert (Id 3) must not persist either. Whether the data layer already does all of this still needs a check when the tests run.